The light path button's check box has nothing in the device view model to bind to. The model cannot say whether its device takes part in the hardware settings, and it cannot signal that another device, such as a selected direct device, requires this one to stay activated. The button needs both: to show and toggle activation, and to lock the check box when activation is required.

Today the view model in Zenlelio.Micro.Devices.ViewModels wraps a device and exposes things like IsWarningShown and the light path button information. It gives the button no way to read or change the device's own IsActivated flag. I plan to add an IsActivated property that forwards to this.device. It returns false when there is no device. The setter writes through only when a device exists and the value really differs, and only then raises PropertyChanged. That way a binding loop does not fire redundant notifications, and a null device is quietly ignored rather than throwing.

The "forced" state is different. It does not belong to the device. It is imposed from outside, by whatever logic knows about selected direct devices. So I keep it as a plain backing field, isActivationForced, with change notification, rather than pushing it into the device. Whoever sets it probably also needs to make sure IsActivated is true, and that caller still needs a look. Tests should cover three things: IsActivated is false and ignores writes without a device, it notifies only on a real change, and IsActivationForced raises its event only when toggled.